The scrolling strip background never shows one of its eight desire panels, probably Yasumi, because the random pick never lands on the last kind. Every kind the strip knows about should be able to appear, both when the strip is first built and when it is rerolled.

Both places that fill the strip, the initial loop and the reroll loop, switch on Random.Range(0, 7). With int arguments the upper bound is excluded, so only cases 0 to 6 are ever drawn. The case for the eighth panel is therefore dead, even though the prefab is assigned. The comment above the first switch even says "0 to 6". From the order that return_Color seems to use, index 7 is probably Yasumi, so that is the panel that never shows. The fix is to raise the exclusive bound to 8 in both switches and correct the comment. I am not adding a case, and I am not moving Yasumi into an existing slot, because that would shift the kind-to-index mapping that return_Color reports.

The edge I care about is that both call sites change together. If they don't, rerolls and the first build would draw from different sets. A test should load a scene with the strip and press Space enough times to get around a hundred draws, then assert that Yasumi is among the generated panels. It should also check that return_Color still matches the index of the panel under the marker.